Two methods in the group and tree-view code use local variable names that say the wrong thing, which makes them harder to read and maintain. In the method that moves a computer's INI file between groups, the file in the old group's PC folder is held in a variable called "targetpath", though it is the source of the copy and the target is the new group's path. In the method that works out a common node value across a group, the running value is called "lastNode". Both should be renamed so the names match what the code does. Behaviour must not change.

In the INI-move routine, the variable named targetpath holds Path.Combine(dsGruppeOld.PC_Verzeichnis, computerName + ".ini"). That is the old location, which gets copied and then deleted. outpath holds the destination in dsGruppeNew. So "target" points the wrong way, and a reader of File.Copy(targetpath, outpath, true) could think the arguments are swapped. I'm renaming it to sourcepath and keeping outpath as it is. The logic stays the same. If the old file doesn't exist, the method returns early. If the new file doesn't exist, it copies and then deletes the old one. Otherwise it compares the two last-write times: if the new group's file is newer (d2 > d1), the old one is only deleted. If not, the old file overwrites the new one and is then deleted. Equal timestamps still lead to an overwrite, and I'm not touching that.

In the other method, lastNode takes the first non-skipped value s and is then compared with every later s. Any mismatch returns NodeStr.NOEQUAL, and if all match, the stored value is returned. The value is the first tag found, not the last, so "lastNode" is misleading. I'm calling it TagNeu instead. It's a German-flavoured name, which matches the other identifiers in this code base, though the casing differs from the other locals. The early return "" and the skip/continue branches stay as they are.

Both are local renames only, so no callers elsewhere are affected, and every use inside each method has to change along with the name. Any test should just confirm the behaviour is unchanged. The move should respect the timestamp rule and leave no file in the old folder. The tag method should return the common value or NOEQUAL exactly as it does now.